The password change dialog judges new passwords differently from how they are saved. Leading and trailing spaces are dropped when a password is stored, but the check keeps them. So a password of only spaces passes the "must not be empty" rule. A repeat that differs only in outer spaces counts as a mismatch. A new password that is the current one with a space added counts as different. The dialog's checks, for the first password and for the optional second one, should see exactly what will be stored. The layout should also be editable in the forms designer, with every control properly named.

CheckInput currently passes Pass and passRepeatTextBox.Text straight to CheckPassword, together with the current password. If the second-password box is ticked, it does the same with Pass2 and pass2RepeatTextBox.Text. CheckPassword returns the first fault as a message, or null when the input is fine. The summary does not say that passwords are stored without outer spaces. Whatever reads Pass and Pass2 for saving probably trims, but I want to confirm that where the value is consumed. The validation never trims, so it judges a different string from the one that ends up saved. Three cases go wrong. An input of "   " is not empty to the check but becomes empty once stored. "abc " against "abc" is reported as a differing repeat even though both would store the same value. " current1" passes the "must differ from the current one" rule although it stores as the current password.

The smallest fix is to trim both the new value and its repeat before they reach CheckPassword, for both pairs. I leave the current passwords alone because they are what is already stored. I considered moving the trimming inside CheckPassword instead. Keeping it at the call site, with the doc comment saying the inputs are judged as they are stored, makes the intent visible where the dialog's inputs are read. It also avoids guessing at other callers of CheckPassword. TextBox.Text never returns null, so Trim is safe on the repeat boxes. Pass and Pass2 should be checked for the same guarantee. The second pair is only trimmed and checked when NeedSecondPass is set, which stays as it is.

The layout code in InitializeComponent uses arrays and a loop to place the four label/box rows. That is compact, but the forms designer cannot open it. The labels also never get a Name, and the dialog's tests look controls up by name through Ui.Find. I plan to write it out per control, in the style the designer emits. Each box gets its Location, Name, Size and UseSystemPasswordChar, and each label its Location, Name and Size, with the rows at the same positions as before. Only the second pair is set to disabled; the first pair keeps the default. The controls are then added in one block near the end. WaitDialog is being reshaped into the same designer-friendly pattern, with its label held in a field and named, so the two dialogs stay consistent.

One side effect needs a look. Controls are now added in visual order: first pair, checkbox, second pair, then the rest. Before, the checkbox came after all four boxes. Since no TabIndex is set explicitly, the tab order probably follows the add order. If so, tabbing would now reach the checkbox before the disabled second-password boxes, which reads more naturally.

I also need to confirm that SecondPassCheckBox_CheckedChanged still enables and disables pass2TextBox and pass2RepeatTextBox. Their starting state is now set explicitly to disabled, not through the old index test.

For tests, the check helper should expect "The password must not be empty." for an all-space input. It should also show that a repeat differing only in outer spaces is accepted, and that the current password with padding is rejected as unchanged. A login test is gaining coverage for a user with a second password. It ticks secondPassCheckBox and fills pass2TextBox and pass2RepeatTextBox by name, then logs in with and without the right second password. That depends on those names staying exactly as they are.